The TianDaoShengYuan panel lets a player enter one more time than the daily limit allows. Once the count stored for today equals AttendTimes, the entry should be refused and tip 24022 shown. Right now the player gets an extra entry beyond the configured daily number.

The panel reads a packed mission value from GetMissionDataById. The part from dividing by 100 is a timestamp, and the remainder from modulo 100 is today's attend count. If CheckRefreshTime with DailyAtFive returns the same stamp, the stored data belongs to the current day. The panel then compares the count against dataById2.AttendTimes. The comparison is strictly greater-than, so when the count equals AttendTimes the check passes and the player goes in once more. That is the extra entry.

The fix is to block on greater-than-or-equal, and to update the comment to say "reaches". An alternative would be lowering AttendTimes in config, but that misstates the limit everywhere else, so I'll change the comparison instead. Where the count is incremented probably still deserves a look, to confirm it counts completed entries. Tests should cover these cases:
- count one below the limit is allowed
- count equal to the limit shows tip 24022
- a stale day's stamp is allowed regardless of count